The daily place picker test covers only the happy path of choosing a country and city. Nothing checks what the user sees after typing a country that doesn't exist and pressing Proceed. The test should confirm that an "Unknown country" message appears, so that regressions in this validation get caught.

The test renders the DailyPlace component. It types "Ind" into #country-select, picks the suggestion from the li, then fills the city. It never tries invalid input. The fake translation table holds entries for "cnvt" and "General" keys such as no and never, plus topics daily.horas. It has nothing under the "user" area, so a validation message looked up through translations would probably show up as a missing key rather than readable text.

I'll add a translation entry ("cnvt", "user", "invalidCountry", "Unknown country"). Then, before the existing happy path, I'll fire a Change event with "Atlantis" on #country-select, click the input with value Proceed, and assert that .err-msg has exactly that text. I use Change here rather than Input so the value gets committed without a suggestion being chosen. The component probably already looks up this key under that area, but I still need to check which key it uses. After the error, the normal flow must still work, so the existing Input("Ind") and li click stay afterwards, and they should clear the bad value.